The console driver for the game can only tap a component's method, and when it passes an argument, that argument is always a string. Methods that take a GameObject, an int or a bool therefore cannot be driven, and there is no way to put text into an input field, such as a name entry, the way a player would. As a result, whole flows cannot be scripted from the prompt. A new `type` command should set an input field's text on a named object. Tap arguments should reach methods in the type those methods expect, and objects should be findable by name or by a trailing path.

Right now Tap splits the target into a type name and a method name. It finds the first active MonoBehaviour whose type name matches, and then calls Engine.Call with either no arguments or a one-element array holding the raw string. That only works for methods that take a string. A method that takes a GameObject, an int or a bool gets a string, so the call probably fails when reflection tries to invoke it. I want to look up the method's first parameter by name, using instance, public and non-public binding, and convert the argument to that parameter's type. A GameObject argument is resolved by name, an int is parsed, a bool is parsed, and anything else stays a string. If the method is not found, or it has no parameters, the null-conditional chain falls back to passing the string through, as today. Overloads could make GetMethod throw on ambiguity. I accept that for now, and the existing catch already prints the message.

For typing, I don't want to tie this to one UI library's input-field type, so I pick the first component on the object whose type name ends in "InputField" and set its "text" property through reflection. This mirrors how Tap matches by name. Find looks for an active object whose name matches, or whose slash-joined path from the root ends in "/name". That makes "Panel/Name" usable when several objects share a leaf name. Path recurses up through transform.parent. If nothing matches, Find throws "no active " plus the name, in the same style as Tap. The type command takes its text from parts[2], with "" when it is missing. How the line is split into parts still needs a look to see whether text with spaces survives. The help line should list the new command.

Tests should pin down several things: an int, a bool and a GameObject argument each reaching its method in the right type; a path suffix picking the right object among same-named ones; `type` changing an input field's text; and clear errors when there is no field or no object.